The food-slot click handler keeps the amount a food item feeds in a local named `value`, which says nothing about its meaning. Rename it so the code shows it is the hunger amount passed to feeding. This is part of a naming cleanup across several scripts.

In the FoodSlot click handler, once `canClick[index]` or `DataManager.isTest` passes, a float local starts at 0.25f. When the stored "Version" pref is at or below 1.3f, it becomes 0.5f for index 1 and 1f for index 2. The handler then passes it to `FishSpawn.instance.Feed(index, value)`. The name `value` is vague. It sits next to `PanelFood.buyPriceValue[index]`, so a reader could take it for a price. Naming it `hunger` makes clear that it is the hunger amount `Feed` receives.

This is a rename only. The defaults, the version branch, the sound call, the statistics event, the gold deduction and the FeedFish counter all keep their current behaviour. I only need to update the declaration, the two reassignments and the `Feed` argument. The variable is local, so no callers are affected. Other scripts in the same cleanup get similar renames, such as `r` to `renderers`, `num` to `digitCount`, and `temp` to `goldGo`. The check is that it compiles and that feeding at each index still gives the same amounts.